In the order detail popup, pressing the print-bill button prints a customer receipt ("[영수증-고객용]") after the kitchen order, not the customer order bill. Staff expect a bill that lists the ordered goods. The button should print the kitchen order followed by the customer order sheet ("[고객 주문서]").

The handler buttonPrintBill_Click calls CPrinterStaticFunction.Print_DeliveryPaper_OrderPaper_Receipt in the mode FIRST_PRINT_ONE_OPTION__SHOP_RECEIPT. That mode produces a kitchen order sheet and then a receipt. The button is labelled as a bill, so the receipt is the wrong output. The fix is to pass FIRST_PRINT_ONE_OPTION__SHOP_BILL instead. I pick an existing mode rather than changing what the receipt mode prints, because other callers probably depend on the receipt mode. Before relying on it, I still need to confirm that the bill mode exists and also prints the kitchen order first.

The test asserting the old behaviour has to change with it. I'll rename it to DetailPrintsTheKitchenOrderAndTheBillWithTheirGoods. It should still expect exactly two jobs, with the first starting "[주방 주문서-매장]" and containing "된장찌개". The second should now start with "[고객 주문서]" and also contain "된장찌개", which pins down that the bill lists the goods and not just totals.